Device tests that open or return to the sample detail page wait for "current page is a ProbenDetailView" and then for the title "Probe {nummer}". They should instead wait until the shell reaches the detail route, the same way other page waits in the tests are written, and then use its view model.

Right now the test that re-opens a sample polls Geraet.Warte until Shell.CurrentPage is a ProbenDetailView, casts its BindingContext to ProbenDetailViewModel, and then polls again until Titel equals "Probe {nummer}". The helper in Geraet that opens a sample does the same thing. The EtikettenDrucker and Vorlagen tests also check the current page's type, with ad hoc labels like "Detailseite" and "zurück auf der Detailseite". Elsewhere these tests already wait on shell routes through WarteSeite, for example "//Main/Probenerfassung/ProbenDetailView/EtikettenDruckerBluetoothMacAdressePage". That leaves two styles of waiting in the same suite.

I plan to use WarteSeite("//Main/Probenerfassung/ProbenDetailView") everywhere and then read the view model from Shell.CurrentPage.BindingContext. A route check is stricter than a type check. It also gives one uniform failure message.

The risk is dropping the Titel wait. That is only sound if the page's data is loaded by the time the route resolves. This probably depends on how WarteSeite and the detail load work, and I still need to check that. The photo-deletion test should show whether LadeBilderCommand still sees the expected single image.